The reminder poll only returns planned calls and meetings that have not started yet, and it ignores whether each reminder is actually due. A reminder is due once the start time minus its reminder seconds has passed. Reminders should be returned once due, and also after the item has started, so the dispatcher can show them as overdue instead of silently dropping them.

Today GetReminderInfo filters calls and meetings with date_start >= nowUtc. Anything already started is excluded, so a reminder the user has not dismissed simply vanishes at start time. Nothing in the query checks whether reminder_time seconds before the start has been reached; that check is left to the dispatcher. I want the query to select items that are due, meaning the start less reminder_time seconds is at or before nowUtc, with no lower bound on the start. I express this with DbFunctions.AddSeconds on date_start with the negated reminder_time, which needs System.Data.Entity, so it translates to SQL rather than running client-side. The existing null and -1 guards stay. Both calls and meetings need the same change, and the doc comment needs updating.

The test should pin the generated DATEADD comparison against the now parameter, alongside the existing dismissed and Planned checks.